Timespan validation in ProtectorNet.Db treats minute 1339 as the end of a day, but a day has 1440 minutes, so the last one is 1439. As a result, a day whose last span stops at 1339 passes validation although it leaves the final 100 minutes uncovered. A day should count as fully covered only when its last span reaches the true end of the day.

The loop works out `expectedStop` as minutes since midnight of `timespan.StopTime`. It treats a span as closing the day once `expectedStop >= 1339`, and for Saturday or later it then breaks. After the spans of a group, any `expectedStop < 1339` adds a `ValidationResult`. Because 1339 is 22:19 and not 23:59, a day that stops at 22:19 is accepted, and the continuity check then restarts as if that day were complete. The value 1339 looks like a typo for 1439 (24*60 - 1). So I'm changing the early-exit comparison, the final check, the comment and the message text, keeping the same inclusive/exclusive form of each.

I'll keep the literal inline rather than add a named constant, so the change stays minimal. Tests should confirm that a span stopping at 23:59 passes. They should also show that one stopping at 22:19, or at 23:58, now gets a result that mentions 1439. Finally, Saturday should still break at the new bound.